In the XML attribute collection, the parameter names do not say what they hold. Add takes an attribute but calls it mnode, and GetByName takes a name but calls it Index, which reads like a position. The names should describe their contents so the API is clear to callers and maintainers.

The collection's Add stores a CX_attribut, but its parameter is called mnode, probably carried over from the node collection. GetByName takes a string named Index, although the method compares it, case-insensitively, against each attribute's Name. It returns the position of that match, or -1 when nothing matches. The names mislead: Index looks like an integer position, and mnode suggests a node. I am renaming them to mattribut and nom. That keeps to the French used in this file's comments and to the m prefix already on mnode.

The rename changes only the parameter names, so matching, casing and the -1 return stay the same. Callers that pass arguments by position are unaffected. Any caller using named arguments such as Index: would break, so that still needs a check across the project. I am applying the same cleanup to the sibling collections so they stay consistent. An existing test of lookup and the not-found -1 result should pass unchanged.